Sounds played through BaseAudioController at a pitch below 1 are cut off before they finish. The temporary object that plays each clip is destroyed after the clip's nominal length, but a slowed clip runs longer than that. Slowed sounds should play to the end.

Right now, both play paths in BaseAudioController spawn a GameObject with an AudioSource, set its volume and pitch, call Play, and then schedule Destroy(go, clip.length). Pitch changes playback speed. At pitch 0.5, a 2 s clip takes 4 s to play, but its object is removed at 2 s and the tail is lost. At a pitch above 1, the object lives longer than it needs to, which costs only a little. The fix is to schedule destruction at clip.length / pitch in both places, and to reword the class summary so it no longer promises "the clip's length". AudioManager uses the same pattern and needs the same correction.

One edge case: a pitch of 0 makes the delay infinite, and a negative pitch makes it negative. Callers probably never pass those values, but it is worth checking. A test should confirm that a clip played at pitch 0.5 keeps its object alive for roughly twice the clip's length.